When a property on the print preview control's settings object changes, the preview does not reliably redraw to show it. Listeners on the control should also be told that its Settings changed. Settings edits made at run time or at design time then take effect at once and can be observed.

The control already has a SubObjectPropChangeHandler region that receives property-change notifications from its subobjects. Nothing gives a single overridable place where a change coming from the settings object becomes a relayout and repaint of the preview, plus a change notice on the control itself. I will add a protected virtual OnSubObjectPropChanged(PropChangeInfo). When this.settings is non-null and the notification's Source is that settings instance, it calls InvalidateElements and then NotifyPropChange with UltraPrintPreviewControlPropertyIds.Settings, passing the original PropChangeInfo along as the chained trigger. Making it virtual lets derived controls react to other subobjects without reworking the handler.

The null check covers a handler that fires before settings exists or after it is cleared. The Source check keeps notifications from appearance or other subobjects from being wrongly reported as Settings changes. I still need to confirm that the handler actually routes to this method.

A test should change one settings property and check that the control raises a Settings change carrying the original info as the trigger. A second case should confirm that a change from some other subobject does not raise a Settings change.